The mark-removal code in this controller no longer matches the commodity-mark scan dialog it calls. Every call to `ViewManager.ShowCommodityMarkEdit` names arguments the dialog no longer accepts, and one `MarkDeletionResult.Deleted` call names an argument that probably no longer exists, so the controller does not build. The calls need to line up with the dialog's current parameters without changing how removal behaves:

- The same skip rules still apply.
- Single-scan mode is unchanged.
- The same mark-count bounds apply.
- Cancelling without a scan still cancels the removal.

This matters because cashiers rely on it to remove marked dishes and modifiers.

There are three places where this controller opens the mark dialog for a deletion. The modifier path passes `canSkipScanMark` and `isModifierScanned`, and sends `markedCountLimit` as both the lower and the upper count. The other two paths use a `choiceBindingEntryBuilder` and pass their own `intermediateMarkBarcodes`. One of them lets the scan be skipped only when `requiredCount == 1`. The other always allows skipping. Both pass zero for both counts. All three call the dialog through named arguments: `canSkipScan`, `allowEventualIncompatible`, `markedPositionsCount` and `markedPositionsCountLimit`. The other controllers that call the same dialog are moving to `canBeIgnored`, `isDeleteMark`, `intermediateMarkBarcodes`, `minMarksCount` and `maxMarksCount`. So these named arguments are now stale, and that is the cause of the break.

I map each old argument onto its counterpart and keep every value exactly as it is now. `canSkipScan` becomes `canBeIgnored`. The old `allowEventualIncompatible: true` becomes `isDeleteMark: true`, because every call here is a deletion. The two counts become `minMarksCount` and `maxMarksCount`.

The modifier call has never passed intermediate barcodes. I now give `intermediateMarkBarcodes: null` explicitly. That matches what the sibling controller does, and it probably keeps argument order and overload choice clear.

I also call `MarkDeletionResult.Deleted(1)` positionally instead of with `scannedQty:`. The named form probably no longer matches the factory's parameter name. I still need to check which overload the bare `1` now binds to, since another `Deleted` call in this file takes a count, a modifier and codes. The result must still mean a single deleted mark.

I am deliberately not changing what the calls decide, such as the skip rules or the counts. The aim is only a faithful rename, so behaviour stays identical. Before relying on this, I still need to confirm two things in the dialog itself. First, that `canBeIgnored` has the same meaning that `canSkipScan` had. Second, that `isDeleteMark` really covers what `allowEventualIncompatible` allowed, because a mismatch would quietly change which marks are accepted during removal.

Tests should cover four things:
- On the modifier path, a `Canceled` state with no scanned mark still cancels the removal.
- A single deletion still returns a one-count `Deleted` result.
- When `requiredCount` is 1, the scan can be skipped, and when it is higher, it cannot.
- The counts reach the dialog unchanged: `markedCountLimit` in both bounds on the modifier path, and zero in both bounds on the other two paths.